The test card table level only has one court card, so the game's progression to a second court card after the first is won, with its own cabinet and boss, cannot be exercised. It should offer two court cards, each usable through the court reveal camera. The upgrade cabinet should also be selectable in the cabinet UI, so tests can examine the upgrade card and back out.

Today the level holds a single court card in `s_courtCard`, and the court reveal setup assigns `courtReveal` to its `m_camera`. Now that the level keeps an array `s_courtCards`, this step has to loop and give every court card the same reveal camera. Otherwise the second card, reached once the first is won, would have no camera when it is revealed, which probably throws or breaks the reveal. A single shared `courtReveal` is enough, because only one court card is revealed at a time.

The upgrade cabinet is built inline inside the `UpgradeDescriptor` initializer, so nothing else can reference it. I pull it out into a local `upgradeCabinet`, use it as the descriptor's `Container`, and add a `UISelectableItem` for it to the `UISelectableGroup` on the `CourtCardManager`. That group is probably the same cabinet group that the other setup builds for `CourtCabinet` and `CourtCabinet2`, and that is worth checking. Tests should click `UpgradeCabinet`, see the upgrade info panel show, go back, and find the upgrade card still in that container. A test should also confirm that the second court card's run deals its own boss card.